The slide show and hide animations use hard-coded Y values (-50 and -480) instead of the shared slide position definitions. If those definitions change, the tweens and the start position drift apart. Slide movement should follow the central settings, matching the broader cleanup of magic numbers.

When iType is 0, the show path snaps rect.localPosition to DEFINE.SLIDE_STARTPOS and then tweens the Y with DOLocalMoveY to a literal -50f. The hide path tweens Y to a literal -480f before calling HideSlideEnd. So the start position comes from DEFINE, but both tween targets are duplicated as raw numbers. Someone who edits SLIDE_STARTPOS or the intended end position would get a slide that jumps or stops in the wrong place.

I'll point the show tween at DEFINE.SLIDE_ANI_ENDPOS.y and the hide tween at DEFINE.SLIDE_STARTPOS.y. Then hiding returns exactly to where showing began, which is the invariant that matters. This fits the other edits that replace indices with enum casts. I need to confirm that SLIDE_ANI_ENDPOS exists with y = -50 and that SLIDE_STARTPOS.y is -480, so behaviour stays the same. The camera offsets stay literal for now. A quick check should confirm that a slide still rests at the same Y after showing and after hiding.